When a camera's network link drops, the program does not handle it cleanly. The lost link should be reported to subscribers and logged as "Disconnected" exactly once. When the camera answers on its port again, the program should notice and log exactly one new "Connected", so operators can rely on the log and the device recovers without a restart.

Today OnConnectionChanged in both camera drivers calls GetStatus unconditionally, so that subscribers see current settings, and only then calls base.OnConnectionChanged. On a lost link there is no camera to read, so GetStatus probably throws. The base notification is then never reached. The poll loop's own comment says an exception from OnConnectionChanged would leave the polling flag set, which probably blocks every later poll, so a returning camera would never be seen. I could reset the flag in a finally block or swallow the exception around GetStatus. The real fault, though, is reading status from a camera that is gone, so I guard the call with Connected. That leaves the reconnect path still refreshing status, and I drop the now-stale part of the polling comment.

The GUI test currently just clears the server's Devices, which probably never drops the TCP link at all. It should dispose the server and wait for "Disconnected", asserting it is logged exactly once. Then it starts a new StandInServer on the same port and asserts that "Connected" is logged exactly one more time. A driver test should also dispose the server, poll up to three times, and check that ConnectionStatusChanged fires with Connected false.